When a player ends a love story early from the collection, the game treats it as if the story had been completed, not abandoned. It should report the story as given up and return the player to the love story list. Otherwise the server records a finish that never happened.

In EndCallbackForCardLove the code calls TalkView.ResetStaticParam() first and only then reads TalkView.isGiveUp to decide whether to send CouplingQuest.GiveUp. If the reset clears that flag, which seems likely from its name, the check always sees false. An ended story then takes the other branch, probably CouplingQuest.Finish. The fix is to capture isGiveUp into a local before the reset and branch on the local. I could move the reset below the RPC instead, but that risks changing ordering with anything the reset or the later branches depend on. Capturing the value is the smallest and clearest change.

The test in CollectionTests goes from Home through the collection button, the card love button, a job icon, confirm, a love story prefab, the end button and the EndConfirmView end button. It then asserts that GiveUp was sent, that Finish was not, that the screen is back on CardLoveView, and that there were no errors. I also update the class comment to mention love stories.